Deleting a book while one of its parts is downloading stops that download, but the download queue then stalls. Parts queued for other books never start until something else restarts the queue. Deleting a book should let the next waiting download begin right away.

Right now, when the running `_downloader` belongs to the book being removed (its item's Destination starts with `find`), the code calls `Abort()` and leaves `_downloader` set. The old comment assumes the aborted downloader will report completion and that the queue advances then. In practice an aborted download reports no completion unless its reply then fails. So `_downloader` stays non-null and nothing new starts. I could wait for a completion callback, but it usually never comes. The better fix is to clear `_downloader` right after aborting it, then call `startFirstAvailableDownload()` once the book's queued items have been taken out of `_items`.

Starting the queue only after the removals matters, because otherwise the next item picked could be another part of the deleted book. I call it in the same block whether or not the running download belonged to the book. This relies on it doing nothing when the queue is empty, which I still need to confirm. There is another case: a failed reply could still arrive late from the aborted downloader. Its handler should probably not disturb the new `_downloader`, and that needs a look. The test should delete a book mid-download with another book's part queued behind it. It should check that the queued part lands with the right bytes and that no chunks keep piling up from the aborted download.